The VectorConverter partial class does not build. Several members share one name with different types or kinds across its parts: BatchBuildAssistant appears as an AssemblyName, byte[], FileAttribute, DateTime, long and TimeSpan property, and AllocateVector is both a method and properties. The class also carries stray auto-properties. I want every member to have a distinct, meaningful name so the project compiles and its callers can tell what each member holds.

Right now the file declares a Tag auto-property, an AssemblyName property called BatchBuildAssistant, and a public method AllocateVector that copies every field from another VectorConverter. Other parts of the same partial class also use BatchBuildAssistant and AllocateVector for unrelated members, so the compiler rejects them as duplicates. I am renaming the members in this file after what they do. The AssemblyName property becomes LicensedAssemblyName, and the field-by-field copy becomes CopyFrom. I am dropping Tag, which is probably redundant or unused, but its callers still need a look. The sibling properties get names like FeatureFlags, DateGenerated, SerialNumber and UsagePeriod, and ProcessBitmap goes too. I could overload instead, but that can't work here: C# can't tell properties apart by type, and a property and a method can't share a name.

The short field ju is read in the record builder, assigned in the copy method, and assigned again in another file's parser. I am renaming it to IsDebuggerAttached in all three places so they stay consistent. Where that field is declared needs checking, so the declaration matches too. Every external caller of the old names needs updating. Tests should confirm the build succeeds and that CopyFrom still copies each field, including the renamed one. They should also confirm that building a record and parsing it back preserves that field's value.